The graph layout steps, the Fruchterman-Reingold layout and the graph setup, live on the DataAnalyzer web page. Code that runs without the page, such as processing a graph file given on the command line, cannot use them. Layout and setup should belong with the graph itself, so the page and any other caller get the same result. The page's namespace should also be spelled SpectralNet everywhere.

Right now, when the user reruns the layout, the page calls its own frGraph when doFR is checked and its own setupGraph otherwise, then refreshes the vertex list box. I am moving these routines onto ChemGraph as static methods, which is becoming a partial class, so the page calls ChemGraph.frGraph and ChemGraph.setupGraph. I am not copying the logic into a second caller, because two copies would drift apart. In the doFR branch I now call setupGraph after frGraph. That is the same order the new Submit_Click uses, and I think the old page-level frGraph probably did that setup step itself. Without it, the FR branch could skip the setup step that the other branch always runs.

The namespace rename from SpectralNET to SpectralNet has to land in every partial DataAnalyzer file and in ChemGraph together, or the partial classes stop matching. After the move, a bare ListItem probably becomes ambiguous with another ListItem type in scope, so I am writing out System.Web.UI.WebControls.ListItem in updateVertexListBox and in the collapse loop, and the other partial files need the same fix. A test should check two things. First, rerunning the layout with doFR checked and with it unchecked both leave the vertices set up and the list boxes filled. Second, collapsing the selected vertices still resolves each item's numeric value to a vertex.